The video file item no longer builds against the updated shared types, and its AviUtl exo export has to keep producing the same output. The name FrameTime is now ambiguous inside the Project.Items namespace. The flag that marks an exo item as supporting only playback rate seems to belong with the linked audio entry now, not the video entry. Export must still write the same playback position, speed and loop values.

When the video item builds its exo entries, it computes 再生位置 through FrameTime.TimeToFrame at 60 fps if fixed FPS is on. Otherwise it uses the source's frame index plus one. Inside this namespace, FrameTime probably now resolves to more than one type, so I qualify it as Commons.FrameTime. That keeps the same calculation without adding a using alias that could hide the clash elsewhere. The item-splitting code that uses FrameTime.FrameToTime needs the same qualification. Other renames also need fixing: FileType.Voice becomes FileType.Audio in the file watcher, and the tachie parameter interfaces take the animatable interface from Commons.

The exo constructors' parameter lists appear to have changed. The video entry used to receive supportOnlyPlaybackRate: false as a named argument, and that argument probably no longer exists there. I drop it and end the video call at the clipping flag and 0. I pass false to the linked audio entry instead. I still need to check whether that positional false really is the playback-rate flag in the new signature. A test should confirm that a looped, rate-adjusted video exports the same 再生位置, 再生速度 and ループ再生 lines. It should also check that the video and audio entries still share a group: the item's Group, or its hash code when Group is 0.